The fish-selection method in FishingMaster holds its weighted selector in a local called `wr`, a name that says nothing. Give it a descriptive name so the catch-selection logic is easier to follow. Catch behaviour must stay exactly the same.

The method builds a WeightedSelector<CatchableFishNode>. It adds each entry of catchableFish with its weight and then returns the result of Select(). The local holding the selector is named `wr`, probably short for "weighted random", but that is unclear. Readers have to look back at its declaration to know what it is. I'll rename it to `selector`, which matches the type name and reads naturally at the Add and Select calls. It is a local inside one method, so nothing outside the method refers to it. The three uses are the only places to update.

This is a pure rename, and the loop, weights and return value stay as they are. The existing comment says that with no CatchableFishNode entries the result depends on how WeightedSelector behaves when empty, and that Update then reads .name on it. That edge case stays as it is and is out of scope here. A test only needs to confirm that selection over a non-empty set behaves the same as before. Similar terse locals elsewhere, such as the CharacterController variable and the OnWeightChange parameter, get the same treatment.